In the editor's crop tool, a double-click inside a crop rectangle that has been dragged but not yet applied should apply the crop. It is wanted as a quick alternative to pressing Enter. The self-tests should show that this works.

Today, a mouse-down with the Crop tool sets cropDragging, stores the anchor and clears PendingCrop. On mouse-up, any crop under 2 px on a side counts as a click and is emptied. So the first click of a double-click throws the pending crop away. The second press then starts yet another empty drag. By the time a double-click handler could act, nothing is left to apply. The fix is twofold. I remember the crop as it stood before the press, in cropBefore. When the release turns out to be a click, I restore it if the anchor lies inside it, and clear it otherwise. I also skip the second press, where e.Clicks > 1, so it cannot undo that.

A click outside the crop still clears it, as before. In the tests I add a helper that simulates a click followed by a press with two clicks, a double-click and a release. The check drags a crop from (50,50) to (250,200), double-clicks at (120,120), and expects the image to become 200×150. The apply-on-double-click handler itself still needs a look.